Reopening the agency screen causes problems. Each time it is set up, the agent carousel gets filled again on top of what was already there, and the earlier event subscriptions are still attached. Equip or skill-roll callbacks can also fail when the agent's panel is not in the carousel. Reopening the screen should always show a fresh, single set of agents, and it should not throw errors.

Right now, setup subscribes OnSortingFilterButtonClicked to m_SortingFiltersGroup.OnButtonClicked and OnAgentViewCreated to m_Carousel.OnViewInstanceCreated. It calls PopulateCarousel between those two subscriptions. Close only calls base.Close and unregisters from Manager.CDCore, and never takes those handlers off. So every reopen stacks another subscription. A sort click then runs once per past open, and each new view gets OnAgentViewCreated more than once. Nothing resets the carousel or m_HireAgentPanels before repopulating either, so the old entries probably stay and duplicates show up.

I'll unsubscribe both handlers in Close, mirroring setup, and clear m_Carousel and m_HireAgentPanels just before PopulateCarousel. Clearing there rather than in Close keeps setup correct even if Close was skipped. UpdateAgentEquip and OnRollSkillAgent both dereference the result of m_Carousel.GetAgentById without checking it. That lookup can return null for an agent that isn't shown, perhaps because of filtering or because the carousel was just cleared. I'll guard both calls and skip the update when there is no panel. I still need to confirm that m_Carousel.Clear exists and releases view instances properly. A test should open, close and reopen the screen, then check that the agent count matches the data, that a sort click fires once, and that equipping an agent with no visible panel doesn't throw.